Every plugin test project carries its own copy of the same test plumbing. Each one wires a terminal by hand, collects messages and errors, waits for the first poll and disconnects. Each one hosts the configuration control in a throwaway form, walks its child controls and checks the factory's description. The Firebird and Oracle suites also each build their own scratch Firebird database. The copies have started to drift, for example in how the tables are set up. I want this plumbing shared across the plugin tests, so that each test file only states what is specific to its plugin and the behaviour under test stays exactly the same.

In the SQL Server tests, `Poll` takes a settings object and an errors list. It gets a terminal from the factory, sets `Enterprise`, and hooks `MessageReceived` and `LogError` into locked lists. It asserts that `LoadSettings` and `Connect` succeed, spins for up to 30000 ms until at least one message arrives, asserts `Disconnect`, and returns the messages. The config control test builds a `Form`, adds the control, shows it, counts `SettingsChanged`, and finds the `PingAddressBox` through a private recursive `Descendants` helper. The factory test checks the name, the `Network` style and a non-null icon. The Firebird and Oracle suites repeat the same `Poll` body with a 5000 ms wait, and each defines its own database fixture that creates a MACHINE table with one row.

None of this is specific to SQL Server. It is the same harness pasted into several projects, and it is already diverging: the Oracle fixture runs its two statements inline while Firebird loops over an array. The fix is a shared test support library that every plugin test project references. It holds a `TerminalRecorder` for the start, wait and stop cycle, a `ConfigControlForm` that hosts the control, exposes `Form`, `Control`, `Config` and `Changes`, and carries `Descendants` as a static member, and a `PluginAssert.Describes` helper. It also holds a single `MachineDatabase` fixture for the Firebird-backed suites.

I considered a common abstract base class for the test classes. The suites differ, though: some need a class fixture and some do not, and composition keeps each class readable on its own. That is why the recorder is a field and the form wrapper is a local. `Descendants` stays callable unqualified through `using static TestSupport.ConfigControlForm`, so the lookup reads as before.

Several edge cases matter. The SQL Server connect tests expect one "database error" message only after a failed connection attempt, which can be slow, so that call must keep passing 30000 to `WaitFor`. The Firebird and Oracle calls give no timeout, so the recorder's default probably needs to stay at their 5 seconds; I still need to confirm that. The recorder has to keep the locking around its message and error lists, because the terminal raises events from its own thread. `Start` must still assert `LoadSettings` and `Connect`, and `Stop` must still assert `Disconnect`, or failures would go quiet. The third argument to `Start` presumably sets `Enterprise`, and all three suites pass `true`. Errors are now read from `m_Run.Errors` after `Poll` returns. That is only sound because xUnit builds a fresh class instance per test, so every test gets a fresh recorder. In the config test, `FinalConfiguration` and the change count are still read after the form is disposed, as before. The wrapper must therefore let the control outlive disposing its `Form`.

Other changes follow. Each test project needs a reference to the support library. The `System.Threading` and `Standard_GUI` usings are no longer needed here and go. The private `Descendants` copies disappear, and so do the per-suite Firebird and Oracle fixtures. The `MachineDatabase` fixture has to reproduce the shared table and row exactly, because the poll tests read those values.

For verification, the existing assertions are the contract. Both connect-error tests must still see exactly one "database error" message and the matching error text. The config test must still accept "db.example", reject an empty server, and count at least one change. The factory test must still get the `Network` style from `Describes`, which probably checks the name and icon itself. If these pass unchanged across all three suites, the shared helpers behave like the inline code they replace.